In the score-date parsing, the first number of a "M/D" token goes into a variable called `date`, but it actually holds the month. This makes the future-game check confusing to read and easy to get wrong. Give it a clear name without changing behaviour.

The token is split on '/'. The first part becomes `date` and the second becomes `day`. `date` is then compared against DateTime.Today.Month or literal month numbers everywhere. It checks for January or February while today falls in October to December. It checks for a mismatch with today's month or day. It also goes into the "already past" test, which includes the December-to-January wrap. Calling a month `date` next to `day` makes those conditions hard to verify. For example, it obscures that `(DateTime.Today.Month == 1 && date == 12)` is the year-rollover case. I'm renaming it to `month` in the declaration and in all three conditions.

This is purely a rename. The comparisons, the try block and the assignments to isDate and status stay exactly as they are. Other files get similar readability renames, but nothing here depends on them. A test should pin the existing outcomes. A token in January or February seen from late in the year is Future. Today's date is not. An earlier date in the current month is not Future.